The machine walkthrough test clicks through the handles, the round button, the levers and the rotator, but it only checks that the clicks go through. It never checks what each stage should visibly do. As a result, a regression in the juice pot fill, the background pan, the round hint or the lever rotation would pass unnoticed. The test should catch these.

Right now RunTheMachine clicks the three handles, runs 14 seconds, then clicks round. After that it runs 8.5 seconds, clicks handlee1 and handlee2, runs 7.5 seconds and moves on to the rotator. The only thing proving each step worked is that the next click lands. I want to assert the end state at the two waits where things should have settled. After the 14 seconds, juice_pot's localScale.y should be 1.025. The bg position.x should be -1.45. The hint "hand-1 (4)" should be shown, since it points at round. After the 7.5 seconds, handlee1's eulerAngles.z should be 91.

I'm checking single values after the waits rather than sampling over time. The sibling tests are moving the same way, replacing a Peak helper with a plain Player.Run followed by a direct read. Floats get tolerances: 3 decimal places for scale and position, and 2 for the angle, because Euler angles are recomputed from rotations and drift more. I leave the comment on the steps updated so it says what the handles are expected to do.